The earlier player and the two sprite previews (the AnimTester and the PlayerAnimator preview) are not part of any scene the test host can start. Only MainMenu and MainGame exist there, so the world tests build these objects themselves, each in its own way. That means nobody can load them the way a real scene loads, and the earlier player can only be tried against a single red power-up. I want them hosted as a proper named scene, with the earlier player's power-ups in all three colours and both previews in view, and the tests should start that scene like any other.

Today WorldTests holds a private static EarlierPlayerScene method and passes it to HostScene("EarlierPlayer", ...). The method builds the game master, a floor, the player with PlayerAnimation, PlayerManager and PlayerInput, and one PowerUp object set to Upgrade.Red. Two more tests each call HostScene("Preview", ...) with a lambda. One builds a Tester with AnimTester pointed at Stream/Stream_Run_B. The other builds a Preview with a disabled PlayerInput and a PlayerAnimator compiled for "G". The host's engine only registers MainMenu and MainGame, so these layouts live only inside the tests and cannot be started any other way.

The fix is to move the layout into Scenes, next to MainMenu and MainGame, as one EarlierPlayer scene, and to register it in Host.Start under "EarlierPlayer". I am putting the player and both previews into one scene instead of two small ones. The previews stand off to the side at negative x, so they do not touch the player's floor path. Nothing else in the project seems to need a separate preview scene, and one scene keeps the registration short. The HostScene helper could stay in use with a builder taken from Scenes. Going through Host.Start instead means the tests load the scene exactly as any registered scene loads.

With the move, the single red power-up becomes three, Green, Red and Blue, spaced 4 units apart starting at x = 3. Each object is named after its buff, so the tests can find one by name. That changes what the walk test meets first. Walking right from x = 0, the player now reaches Green at x = 3 before any other. The test has to become EarlierPlayerIntroWalkShootAndGreenPowerUp. It loops on Find("Green") rather than Find("PowerUp") and expects colour "G" afterwards. It also expects a FireCD of 0.25f and a sprite containing "_G_L_", and a single BulletG(Clone) after firing. I am taking 0.25f as what the green buff does to the 0.5f base. The red case gave 0.75f, so green probably halves the cool-down, but I should confirm that in PowerUpData or PlayerManager before trusting the number.

One edge case is that the loop walks in steps of two frames, up to 30 times. It stops as soon as Green disappears, so the player should not carry on far enough to reach Red at x = 7 before the assertions. The "wait 2" after the loop is short, but the player may keep some momentum. That seems fine as long as Red stays 4 units further on.

The two preview tests now share one scene, so I am merging them into one test. It starts EarlierPlayer, finds Tester and Preview, and samples both sprites over 80 frames, recording each change of name. The AnimTester must show Stream_Run_B_0 and _1 alternating for the first six changes, as before. The Preview's SpriteData.Intro must be P_Intro_G_0 and P_Intro_G_1. The whole change sequence must be the two intro frames, then four idle frames. PlayerInput must be controlled at the end, and Engine.Errors must be zero.

Because the player runs in the same scene, a stray error from it would now fail the preview test, and that is worth knowing anyway. The class summary needs rewording: the previews are no longer hosted by the tests but through the host's scene. The doc comment on Scenes should stop saying it builds exactly two scenes.